The piece preview code in PieceDisplay is hard to read because its local names are cryptic. The frame setup loop uses POS and OB. RespawnPieces uses GK for each spawned entry and POSs for the base position of each queued piece. Related code elsewhere has the same problem, with fields like obiqzeg and aangio whose purpose cannot be guessed. I want these locals renamed so they say what they hold, with no change at all in behaviour: same positions, offsets, rotations and materials. Clear names matter because this code is tweaked often when tuning the layout of the next-piece display.

Today the start-up code in PieceDisplay loads materials, refreshes the piece types, and then runs a loop of three iterations. Each iteration builds a Vector3 at x -6.9, a y that starts at 8.55 and drops by 2.18 per step, and z 0.07. It then creates an instance of PrefabSource.dbkPrefab, places it at that point nudged by -0.025 on z, and parents it to the display. The names POS and OB say nothing about this. The object is a backing frame for one preview slot, so framePosition and frame fit it.

RespawnPieces first destroys everything in SpawnedPieces. It loops over each entry as an object named GK, casts it to GameObject and destroys it if the cast works. GK tells the reader nothing. The loop variable just holds something that was spawned earlier, so I'll call it spawned and keep the cast into piece as it is.

Next there is a loop of three slots. It computes POSs, which is x -5.4, a y of 6.5 minus 1.7 per slot, and z -4. It unboxes PieceTypes[i] and switches on the type. Each case from 1 to 7 adds its own small per-shape offset to transform.position plus POSs, applies its rotations, and assigns its material. POSs is the base position of a slot in the queue, so queuePosition is the honest name. It has to be swapped in all seven case branches. Missing even one would fail to compile, because the old name would no longer exist. That is a useful guard, but I still want to check that each offset vector stays exactly as it is.

I could go further and pull the per-case offsets into a table, or merge the repeated Instantiate calls. The switch clearly invites that. But it would mix a structural change into what should be a pure rename, and then a reviewer would need to check every offset and rotation twice. Keeping this to names only means the result is easy to check by reading and carries no risk to layout. The local s and the Object.Instantiate casts also stay untouched for the same reason.

The same cleanup touches other files, and those renames affect members across classes. LevelBuilder sets pieceControl.obiqzeg, which becomes steered. It uses ModelLibrary.aangio as the Z-piece shadow prefab, and that becomes zShadowPrefab. A menu test already asserts that this asset's name is "z_shadow_pref", so the new name matches what it holds. Because these are fields rather than locals, every reference across the project has to move together. I also need to check whether any serialized scene or prefab data binds to the old field names. If it does, renaming could drop assigned references in the inspector, and that needs a look before I merge.

For tests, the locals in PieceDisplay have no visible effect, so the real check is that behaviour holds. Spawned preview pieces should still land at transform.position plus the slot's base position plus the per-type offset. The three frames should still sit at their computed positions with the -0.025 z nudge. On the field side, the existing menu test should keep asserting "z_shadow_pref" through the new zShadowPrefab name. Anything that reads the steered flag after a level is built should still see it set to true.